The cancel-button handler and the dot-animation timer in this dialog use generic local names, `flag` and `text`, which say nothing about what they hold. Rename them so the code reads clearly. Behaviour, captions and animation timing must stay exactly as they are.

In the cancel handler, the local named `flag` holds the result of comparing `button_cancel.Text` against `GetString(252)`. When it is true, the handler calls `base.Close()`. The comment above it already says that true means the caption has been replaced and the button now closes the dialog, so `canClose` states that meaning directly. In the timer handler, `text` holds `labelpoint.Tag.ToString()`. That value is the animation state, which cycles through `GetString(72)`, `GetString(462)` and `GetString(468)`, while `labelpoint.Text` gets the dot strings. Calling the local `text` invites confusion with `labelpoint.Text`, so I'll name it `state`.

This is a pure rename. I leave the `GetString` lookups, the comparisons and the tag transitions untouched, and I don't restructure anything, such as replacing the chain with a switch. Other files are getting the same kind of naming cleanup, but these are method locals, so nothing elsewhere depends on them. A test would only need to confirm unchanged behaviour: the button still closes once its caption changes, and the label still cycles through the same three states.